The variable names in the batch conversion code are misleading. The selected list entries are source WAV paths, yet they are called `tw`, which is the output format. Rename them so the names match what the values hold, which makes the conversion flow easier to follow. Behaviour must not change.

In the loop over `lst.SelectedItems`, each entry is turned into a string and stored in a local named `tw`, then passed to `ConvetItem`. Inside `ConvetItem`, the parameter is also called `tw`, and it is immediately converted into a string named `wav`. That string is matched with `filereg` to get a save name, and the result is given a ".tw" extension. So the value is really the WAV input, and calling it `tw` makes it look like the output.

I will rename the loop local to `wav`. I will give the `ConvetItem` parameter a neutral name, `item`, because it is typed `object` and `wav` is already taken by the converted string inside. I am leaving the method names and their misspellings alone to keep this a pure rename. Renaming a parameter does not affect callers that pass arguments by position, so I expect no other edits are needed. Still, any place that starts `ConvetItem` through a thread or delegate should probably get a quick look. There is no change in behaviour to test, so a build and one conversion run should be enough.